Some debug log categories never appear, even though every category is meant to be on by default. Switching off a high-numbered category also silences an unrelated one. Each category should be on by default and have its own independent switch.

Right now debugFlags is an int set to int.MaxValue, which sets only bits 0 to 30, and the filter builds its mask with `1 << type` on an int. The cat enum probably has more than 31 entries; ENV, for one, sits at least 32 places in. Bit 31 is never set by default, so a category there is silently dropped. C# also masks an int shift count to its low five bits, so a category at 32 or above maps onto the bit of the category 32 places below it. Clearing ENV's flag would then also clear STATE's.

I am widening the field to a long with every bit set (~0L), and building the mask with `1L << type`. If the shift stayed on int, the aliasing would remain. This keeps the plain bitmask that callers already set and clear, and is simpler than switching to a set or a BitArray. Past 64 categories the long would alias in the same way, but that limit is far off. The tests reset debugFlags to int.MaxValue, which no longer means "all on", so those resets have to go or change. A new test should show two things: a high category such as Backend logs by default, and turning off ENV leaves STATE (ENV - 32) logging.